Writing a string into a configuration field only partly works. When the new value is shorter than the field, the end of the old, longer value stays behind, so the field reads back as corrupted text. An empty string also leaves the old value untouched. A shorter value should replace the old one cleanly, and an empty string should clear the field.

SetString returns early for both null and empty strings. Otherwise it copies up to size characters, each cast to a byte, starting at offset, and writes nothing after them. Because no terminator is written, overwriting "ABCDEF" with "XY" leaves "XYCDEF" in the buffer. An empty string can never clear the field at all. I want a null value to keep its meaning of "leave alone". An empty value should write a terminator at offset, and any value shorter than size should get one at offset plus value.Length. A value of exactly size characters or longer is truncated and gets no terminator, since one would spill outside the field.

I am choosing a single zero byte over zero-filling the rest of the field. It keeps writes small, and readers probably stop at the first zero, though I still need to check how the matching getter reads strings.

Tests should cover these cases: a shorter value written over a longer one reads back exactly; an empty string clears the field; null leaves the field unchanged; and a value of exactly size bytes does not touch the byte at offset plus size.